When someone adds the bot to a group, Telegram sends a my_chat_member update saying the bot's status changed from left or kicked to member or administrator. The bot ignores that update today, so the chat is never linked through it and nobody is welcomed. The bot should treat this update as being added to a chat: link the chat, post the linked greeting, and notify the super admin.

Right now the switch over updates in UpdateHandler dispatches messages, inline queries and other update kinds, but a MyChatMember update matches no case and is dropped. Telegram sends one whenever the bot's own membership changes, so adding the bot to a group produces no linking or greeting from this path. I'll add a pattern case that matches only the transition that means "added": the old status is Left or Kicked and the new one is Member or Administrator. Demotions and removals, such as Member to Left, and promotions from Member to Administrator must not re-trigger the welcome. The case hands the update to ChatSettingsAction, which already owns chat linking, through a new OnBotAddedViaMyChatMemberAsync method. That method links the chat, sends the welcome and reports to the super admin. UpdateHandler needs the ALDENO.Actions using.

For the test, I'll extend the existing chat-creation test in BotJobsTests. After the chat and its admins are stored, it builds a MyChatMember update: a supergroup, sent by the founder, with the bot's own user going from ChatMemberLeft to ChatMemberMember. The bot's user id comes from ITelegramBotClient.BotId. The test then asserts that the bot's messages in that chat include TranslationBase's Chat_bot_linked text. A case going from Member to Left that expects no greeting would also help.